Replace the raw user-level numbers in this file with named values. Today the built-in Administrator account is created with level 0, and a user whose level is 999 is refused login as awaiting approval. Someone reading these checks cannot tell what those numbers mean, and they can drift from the level definitions used elsewhere in the project.

When the database is first set up, the seeding code inserts a user with Code "Administrator" and sets its Level to the literal 0. At login, I read the user's Level from the User table with a raw SQL query. If the query returns nothing, or the value equals 999, login is blocked with the cannot-login and wait-for-approval messages. The meaning of 0 and 999 is not written anywhere in this file. The level-to-brush converter already casts the level to the UserLevels enum, where Administrator and WaitingforApproval are named members.

I cast those enum members to int instead of keeping the literals. The Level column and the query result are both ints. Changing the query or the column type is out of scope here. The cast should keep the integer values, but that holds only if UserLevels still maps Administrator to 0 and WaitingforApproval to 999, so I need to check the enum definition. A null level must still block login. A test should pin down that the seeded admin gets Administrator's value, and that a user at the waiting-for-approval value is refused login.